When starting a step, the start-quantity figures come out wrong in two places. A step that follows an earlier step takes its start quantity only from the first report row of that earlier step, not from all of its good output. A step where nothing has been issued yet shows the full plan as already reported. Both should reflect what actually happened.

In the branch that looks at the previous step, the code runs the select and, when rows come back, reads only resultsql.Rows[0]["GOOD_QTY"]. The previous step can have several report rows, so every row after the first is dropped. That understates startqty and noreportqty, which are both set from the same goodqty value. The better fix is to sum GOOD_QTY across all rows of the DataTable with AsEnumerable and Field<decimal>, then hand the string to decimal.Parse as before. Changing the SQL to aggregate is the other option, but this keeps the query and the rest of the flow as they are. One edge case needs care: Field<decimal> throws if any GOOD_QTY is null, and it also throws if the column's type is not decimal. That is probably fine, because the surrounding catch already handles parse failures, but the column type still needs a look.

In the branch for nothing issued yet, noreportqty and startqty already equal PLAN_QTY, but reportqty is also set to PLAN_QTY, which contradicts the comment above it. It should be 0. Tests should cover a previous step with several report rows, where startqty must equal the summed good quantity, and an order with no issues, where reportqty must be 0.